The 2D geometry types expose their coordinates only as `Double_0` and `Double_1`. Code that does bounding-box, arc and OBB maths is therefore hard to read and easy to get wrong: `MaxPoint.Double_1 - MinPoint.Double_1` does not say at a glance that it is a height. I want `vector2` and `point2` coordinates to be read and written as `X` and `Y` everywhere they are used, including the tests, with no change in behaviour. This covers bounding boxes, arcs, intersections and tests in both the CivilModel and MEPModel geometry code.

Today `vector2` declares two double properties, `Double_0` and `Double_1`. Its indexer maps index 0 to the first and index 1 to the second, and anything out of range reads the first. Every consumer reaches coordinates through these names. `GeomBoundingbox2` uses them in its constructor and `Set`, which sort each axis independently. It also uses them in `Width`, `Height`, `Area`, the perimeter property, `Center`, `AddPoint`, `expandBy`, the overlap computation, the on-edge tolerance test, `ContainsPoint`, `Contains`, `IsDisjointFrom` and the area check against `GeomUtil.ZERO`. The arc code in the MEPModel geometry does the same: its three-point circumcentre formula is a dense block of `Double_0`/`Double_1` products. That block is exactly the code where clear axis names pay off most.

The problem is naming, not behaviour. The names give no hint that component 0 is the horizontal axis. A comment such as "Each axis is sorted on its own" has to make up for a line that never says which axis is which. So the fix is to rename the two properties on `vector2` to `X` and `Y`. I also need to update every caller. Judging by how `GeomBoundingbox2` uses `MinPoint.Double_0` directly, `point2` probably exposes the same properties, so its callers need the same update.

I could keep `Double_0`/`Double_1` as obsolete aliases that forward to the new names, or steer callers to the existing indexer. The indexer is worse for readability than the current names. Aliases would leave two spellings alive across the codebase and invite new code to keep using the old one. All callers live in this solution, so renaming outright and fixing every call site in one go is cleaner. Any code outside the solution that still uses the old names will fail to compile and needs a look.

Because this is a pure rename, I have to keep every expression exactly as it is apart from the identifier. That includes the operand order in the circumcentre formula and the `CrossProduct`/`DotProduct` bodies. It also covers the strictness of each comparison: `IsDisjointFrom` uses `>=` and `<=` so that touching boxes count as disjoint, while `Contains` allows shared edges. The compound assignments such as `MaxPoint.X += vector.X` keep the same semantics as before, since they go through the same property setter. The `GeomUtilTool<double>.Swap` calls pass property values rather than references, so they probably have no effect on the box. That deserves its own look rather than being folded silently into a rename.

Beyond this file and `vector2`, I need to update the MEPModel arc construction, the `point2` type and the test project. Other geometry files that touch coordinates also need checking, and a project-wide search for `Double_0` and `Double_1` should come back empty afterwards. The indexer's `case 0`/`case 1` branches should now read and write `X` and `Y`.

The existing OBB and line-circle intersection tests only need their accessor names updated, and they should still pass unchanged. I would also pin down some bounding-box facts that the rename could break if an axis were crossed. Building a box from corners (5,1) and (2,4) should give min (2,1) and max (5,4). A 3 by 2 box should report width 3, height 2 and perimeter 10. I would add a check that the indexer's 0 and 1 agree with `X` and `Y` for both reading and writing.